If a dose pin's polygon outline is cancelled and drawing is then stopped, the pin should end with an empty guide line and no errors in the log. Today that sequence does not end cleanly, and stale preview geometry or log noise can remain.

The scenario goes like this. After adding a dose and pressing the polygon button, one click at a square corner gives the vertex controller's `_guideLine` three vertices. The user then calls `CancelAddPolygon` and right after it `StopDrawPolygon`. Cancel probably clears the in-progress outline already. Stop then runs against a polygon that no longer has an outline. It probably assumes there is still something to finish or redraw. That likely either writes to the log or leaves the guide line holding the old preview. I need to look at how `StopDrawPolygon` handles the cancelled state. It should treat an empty or cancelled outline as a plain end that plots nothing, so I shouldn't add a separate flag that the callers would have to check.

The test has to lock in two things. After a couple of frames, `User.AssertCleanLog` passes, and the guide's `VertexCount` is zero. It should also check the starting count of 3, so I know the preview really existed before the cancel. The run of frames matters because the update loop might redraw the guide again late.